The dance group ceremony server-to-client messages set their message IDs with bare numbers such as 7010, 7018 and 7024. You cannot tell which command a number stands for without a lookup. A typo or a reshuffle of IDs would silently send a message to the wrong handler. Each ceremony message should name its command from the shared command enumeration, as the dance group activity and invitation messages do, so the ID is readable and the compiler checks it. Every message must keep the same ID value it has today.

Each ceremony message class in the DanceGroupCeremony namespace derives from a base that takes a ushort command ID. Today each constructor passes a raw literal. GameMsg_S2C_EnterCeremonyRes passes 7010, OtherPlayerEnterCeremony 7018, OtherPlayerQuitCeremony 7019, QuitCeremonyRes 7012 and RefreshCeremonyRes 7014. StartCeremonyFail passes 7017, StartCeremonyRes 7016, SyncCeremonyConfig 7004, SyncCeremonyRookie 7024, SyncCeremonyState 7008 and SyncCermonyApplyTimes 7005. The numbers work, but nothing ties them to the command table that the rest of the protocol probably uses to dispatch. A reader has to search for the number to learn what it means.

The fix the code itself points to is the CMD enumeration. The dance group messages are being moved to it in the same pass, for example CMD.CMD_DANCEGROUP_BE_INVITED_NOTIFY for what was 7001. For the ceremony I pick the matching names: CMD_ENTER_CEREMONY_RES, CMD_NMSC_OTHER_PLAYER_ENTER_CEREMONY, CMD_NMSC_OTHER_PLAYER_QUIT_CEREMONY, CMD_QUIT_CEREMONY_RES, CMD_REFRESH_CEREMONY_RES, CMD_START_CEREMONY_FAIL and CMD_START_CEREMONY_RES. The rest are CMD_SYNC_CEREMONY_CONFIG, CMD_NMSC_SYNC_X_ROOKIE, CMD_SYNC_CEREMONY_STATE and CMD_SYNC_CEREMONY_APPLY_COUNT. The base constructor wants a ushort, so each member gets an explicit (ushort) cast, the same form the dance group file uses. I could instead keep the literals and add a comment beside each one. But a comment can drift away from the number, and an enum reference cannot.

The key risk is that an enum member's value differs from the literal it replaces. If CMD_ENTER_CEREMONY_RES is not 7010, the client stops recognising that message. That would not show up at compile time. I need to look in the CMD definition and confirm each of the eleven values matches. Some names are less obvious. CMD_NMSC_SYNC_X_ROOKIE, for 7024, has an unclear "X" in it, and its match to the rookie sync message needs the most careful check. SyncCermonyApplyTimes has a misspelled class name. I leave it alone, because renaming the class would touch every registration and handler site. Only the constructor argument changes.

The cast also matters if any enum value falls outside the ushort range. The ceremony values here sit near 7000, so truncation is not a concern. Even so, confirming the enum's values covers that as well. The remaining ceremony classes in the file, which fall outside these hunks, probably include client-to-server requests and other structures. Any that still use raw numbers should be found and converted too, so the file is consistent.

Nothing else in these classes changes. The fields, such as m_nErrorType, m_CeremonyRoomInfo, m_PlayerInfo, m_nQuitType, m_nKickerID, m_ListRookieInfos and m_nCeremonyApplyCount, stay the same. Serialization is untouched, so the wire format is the same as long as the IDs match. Factories or handler registrations that map IDs to these types probably key off the instance's command value or their own constants. Those places still need a look, in case they hard-code the same numbers and should move to the enum as well.

A test should build each ceremony message and assert that its command ID equals the old literal. EnterCeremonyRes should still report 7010, and SyncCeremonyRookie still 7024, and so on for all eleven. That pins the refactor as a pure renaming. A further check could feed a captured server packet for each ID through the dispatcher and confirm the expected class is picked up.